The pooled-object helper misbehaves in three ways. When every element is in use, Reuse should clearly return nothing. Calling Reuse without a rotation should keep the element's current rotation, but it seems to overwrite it. Releasing an element that is already inactive should not list it twice. These bugs make pooled UI objects unreliable and can corrupt the pool.

Three separate problems sit in Reuse and Release. The "keep current rotation" test compares the incoming rotation to a default all-zero Quaternion with ==. As I understand Unity's operator, it is an approximate check built on the dot product being close to one. Two zero quaternions have a dot product of zero, so the check probably never matches. The default argument then gets written onto the transform instead of leaving the rotation alone. Switching to Equals gives an exact component-wise comparison, which matches the zero default as intended. A caller-supplied rotation still applies as before. On the fall-through path, when no free element is found, the method returns whatever the element variable holds. Returning default instead makes the "pool exhausted" result an explicit null, and the summary should say so.

Release adds to m_InactiveList without checking, so a double release puts the same element in the list twice. A later Reuse could then hand it out while a stale copy stays in the inactive list. I guard the add with Contains. Released is still called every time, and removing from m_ActiveList stays harmless either way. Callers of Reuse probably need a look to confirm they handle a null result. Tests should cover three things. Reuse with the default rotation must leave a preset rotation unchanged. An exhausted pool must return null. A double Release must leave exactly one inactive entry.